The layout code that positions the plate table casts font heights to int even though they are already whole numbers. The casts are noise, and the code is inconsistent: the `cellHeight` line uses `fontWellB.Height` without one. The code should read cleanly while the drawn page stays identical.

Right now `drawnTop` is computed as 30 plus `(int)fontTitle.Height` times two, and `plateTop` adds `(int)fontWellB.Height` times two. A few lines away, `cellHeight` uses `fontWellB.Height * 2` with no cast, inside a double expression. Both results are stored in int variables. If the stripped expressions still compile into those ints, `Height` must already be an integer. That makes the casts redundant. They suggest a truncation that never happens, and they make the two uses of the same property look different.

I am only dropping the casts, not switching to a fractional line height, because that would move every row and change the output. The arithmetic and values stay exactly the same, so the page layout does not move. The same `drawnTop` expression sits in the sibling table layout, so I clean it there too to keep the two consistent. The build is the real check. If a test exists, it should confirm `drawnTop` and `plateTop` keep their current values for the fonts in use.